Two update methods in the Authorize.Net helper library store the gateway's result from UpdatePaymentProfile in a throwaway local named res and then return that local. This needless indirection clutters the code. Both should return the call's result directly, with behaviour unchanged.

There are two update methods here. One sets a billing address from Data through AsAuthNetAddress. The other, UpdateBankAccount, fills in eCheckBankAccount from the routing number, account number and a parsed BankAccountType. Each ends by assigning gw.UpdatePaymentProfile(CustomerProfileID, payment) to a var res and returning it on the next line. The local adds nothing. It is not logged, checked or changed before the return, so it is only noise. I am returning the call expression directly in both places. UpdateBankAccount is declared to return bool, so the value and type stay the same, and so does the order of evaluation.

I am not touching the payment setup, the Enum.Parse call or how gw is chosen. Exceptions from Enum.Parse or the gateway still propagate the same way. This is a pure refactor, so no new test is needed. Any existing tests of these methods should pass without changes, and the project just needs to build cleanly.